When a tool edit fails validation, the error text and the message box title for that error are fetched through ToolbarsManagerUtilities.GetString rather than the resource accessor used elsewhere. These strings should come from the shared SR resource lookup, so that tool edit errors are localized and resolved the same way as other resources.

In the tool edit validation path, an invalid value rebuilds validateErrMsg from the "ToolEditErrorInvalidValue" resource, formatted with the existing message. Later the UltraMessageBox is shown with "ToolEditErrorMessageTitle" as its caption. Both strings are read through ToolbarsManagerUtilities.GetString. I want both to go through SR.GetString, with the same keys and the same formatting argument. The ToolEditErrorEventArgs construction and the Show call are otherwise left alone. I am only replacing the lookup. I am not adding a wrapper or a fallback, because the code already passes keys and arguments in the form SR.GetString takes.

Before relying on this, I still need to confirm a few things. Both keys must exist in the resources SR reads from. The format overload must take the validateErrMsg argument the way the old call did. Other callers of ToolbarsManagerUtilities.GetString probably need the same switch. A test should check that an invalid edit produces the formatted invalid-value text, with the original message embedded, and that the message box title resolves to a real string, not an empty one or the key itself.